The UI manager source files carry a pile of stale `using` directives for namespaces they no longer use, such as Facebook, Social, Mission menus, Settings and the online update menu. This adds clutter and compiler/IDE noise, and it ties the files to modules that may be removed. The imports should list only what each file actually uses, with behaviour unchanged.

This file in the `UserInterface.Managers` namespace imports namespaces whose types it no longer seems to reference: `Ixtarex.OnlinePlatform.Facebook`, `UserInterface.Bridges.CommonMisc`, `UserInterface.Controls.Social`, `UserInterface.Menus.Mission`, `UserInterface.Menus.Mission.Controls`, `UserInterface.Utility`, `UserInterface.Bridges.Settings` and `UserInterface.Menus.OnlineUpdateMenuManager.Controls`. They probably outlived the features that needed them. I am dropping only those and keeping the rest, such as HUD, CampaignMap, ChampionsMenu, Tutorial, Crafting and Shop, because the file probably still uses them. I am not going through the file with wholesale IDE cleanup.

This is part of a wider import cleanup. Other files lose unused aliases and namespaces, and the static `Keyboard` import gets aligned to `Ixtarex.Engine.Keyboard`. The main risk is an extension method or a type whose only source is one of the removed namespaces, or a name that becomes ambiguous. So the whole solution, test projects included, has to compile cleanly afterwards. There is no runtime behaviour to pin down. A successful build plus the existing test suite passing is the check that matters.